Tidy three awkward spots in the import window's partial class without changing behaviour. In the generation panel drawing, the disposable diagnostic scope has a misleading name. In the generation request code, the success result wraps the parsed document in a throwaway array before reading its root. In the text field's caret index helper, a temporary exists only to be returned. Readers trip over all three, so the code should say what it means.

The generation drawing code takes an optional IDisposable from fantasyTheme.Typography.WorkspaceDiagnostic. It does so only when FantasyWorkspace is on and NeedsWorkspaceDiagnostic("generation") is true, and otherwise gets null. The variable is called lock_, which suggests locking even though nothing is locked. It is a diagnostic scope around drawing the title, body and button styles, so I'm renaming it diagnosticScope. A using declaration on null is fine in C#, so the null branch needs no change. Being a using declaration does not stop the name from being referenced, so any other use of lock_ in the method must be renamed too.

In the success branch of the fetch, the tuple builds new JsonDocument[] { document }[0].RootElement.Clone(). That is just document.RootElement.Clone() with an extra allocation. Clone matters here because it detaches the element from the document's pooled memory, so I keep it and only drop the array. The Index() helper inside the text input handling assigns the Enumerable.Range(...).OrderBy(...).First() result to index and then returns it. I return the expression directly. The range still runs from 0 to Value.Length inclusive, so the caret can still sit after the last character. None of this changes behaviour, so existing tests should still pass. A test worth keeping would check that the returned root element stays usable after the document is disposed, and that clicking past the end of the text puts the caret at the end.